The demo vote screen misbehaves: the vote closes an hour after its stated end date, a reply with exactly eleven fields can break reading the vote data, and the vote button reflects the previous reply rather than the current one. All three should follow the server's current answer.

Today the end check builds Election_Ende from the date parts in TimeTo and compares it against DateTime.UtcNow.AddHours(1). Abstimmung_Beendet is therefore set an hour later than the local end date intends. The offset needs to be two hours. A fixed offset does not follow daylight saving on its own, so that is worth a look later.

ZählerAbstimmung parses TextAusSeite[10], so at least eleven fields are expected. The guard for the optional fields is TextAusSeite.Length > 10, which is true for exactly eleven entries. The block behind it probably reads index 11, so that case would throw. The guard should be > 11.

The button's visibility is probably set in OnEnable, which runs before the web reply arrives and so shows the last result. I will set DemoCrazyButton active from AbstimmungFindetStatt once the reply is processed. A test should cover replies of eleven and twelve fields, an end date just passed, and the button state after a fresh reply.